The checkout code in the front-desk payment form is hard to follow and risky to touch. The amounts it handles sit in variables whose names say nothing or mislead: the remaining card balance is called "isCard", the change is "txtbox2", and the printed received/change strings are "datak" and "datatt". Labels are copied into throwaway aliases only to be cleared, some results are stored and never read, and amounts are converted to decimal when they already are. Please tidy this up so the payment flow reads clearly, with no change to what cashiers, receipts or the customer display see.

The payment handler collects the tender amounts from the xj, hyk, yhk, tg and cq labels, reads the change from lblptzl or lblhyzl depending on whether a member card amount is present, deducts or records card and point usage, and then opens the BaoBiaoQT0223 receipt with the received and change strings and the card balance. The logic is sound enough. The names are the problem. isCard holds a decimal balance, not a flag. txtbox2 is the change amount. datak is the formatted change and datatt is the formatted received total. In CardDel, dat is the balance text and dat1 is the member DataSet. Anyone reading the receipt call has to trace each of these back to find out which argument is which. I rename them to cardBalance, change, changeText, receivedText, balanceText and memberSet, and the meaning shows where they are used.

A few values are dead. ptPrice is assigned from BLLMembers.PointReduce and never read, and flag is assigned from BLLMembersUpMoney and never read. I keep both calls, because deducting points and writing the new balance are the whole point, and drop only the unused locals. The lblb…lblb6 aliases in the reset code and in button_cancel_Click add nothing, so I assign the controls directly.

Chained assignment sets the rightmost target first, and lblshishouxj has a TextChanged handler. So I keep the controls in the same order the aliases gave them: lblptzl first and hyk last in the reset, and txtptPay first and lblhyzl last on cancel. Any handler then fires in the same sequence as today. I leave the PointReduce truncation to whole points, the "0-money" pay-bill record and the double conversion of the new balance exactly as they are. This is a clarity pass, not a behaviour fix.

The Convert.ToDecimal around money before it goes to LedHelper.ShowSum, and around money1 in the three tender branches of this form's partner file, wraps a value that is already decimal. Money is subtracted from Convert.ToDecimal results nearby, which probably would not compile otherwise. With "{0:N}" the output is identical, so I drop the wrap.

The same cleanup reaches the partner files of this form. label20_TextChanged becomes lblshishouxj_TextChanged, and the designer's event hookup has to be updated with it or the build breaks. The dlwritelog delegate only ever carries a phone number to ShowTel, so it becomes DelShowTel. Its field and the Invoke call in the caller-ID listener follow. The NumTotal property's backing field _parameter becomes numTotal. A MyTreeNode built in the menu loop and never added anywhere goes away. The loop variable parseMenusType actually holds a single menu, so it becomes parseMenu. The comment on BtnGiveUpBill wrongly says shift handover and should say returning a dish. The region names change to describe what they contain.

Nothing here should change observable behaviour, so the checks are about sameness. After paying a mixed bill, the receipt should still show received as the client pay plus change and change as the parsed change, both in N format. The card balance passed to the receipt should equal the old balance minus the card amount for a card payment, and the unchanged balance for a points payment. Cancel should still reset all eight labels to "0.00". The customer display should still show the same sum and change text. Caller-ID lines should still reach ShowTel through the renamed delegate.